The ticket counter on the menu bar names the scale-pulse animation helper by a fully qualified path under GartaVos.Animation. Other counters and the match HUD reach the same helper by its plain name, DDBasicAnimations. The ticket counter should do the same, so that the project builds once the helper is referenced that way. Its gain and loss pulses, and the pulse on each landing ticket, must keep working as they do now.

TicketCountUpdater calls GartaVos.Animation.DDBasicAnimations.SimpleTransformScaling in four places. Two are in GainedItems: one pulses TicketText up front, and the other sits in the no-source branch that sets the text and returns. One is in LostItems and uses CurveOnChangeLess. The last is in the landing path that shows currentCount minus itemBuffer and pulses itemImage for 0.2 seconds. The coin counter and the sports HUD call DDBasicAnimations with no qualifier and no using for that namespace. So the helper is probably meant to be reachable by its bare name, and the qualified path here probably no longer resolves.

I could add a using directive for GartaVos.Animation, but that only helps if the namespace still exists, and it would make this file differ from its siblings. Plain DDBasicAnimations references keep all the counters consistent. The arguments, durations and curves stay exactly as they are, so behaviour does not change.

Any other file that still writes the GartaVos.Animation path needs a search. The main check is that the project compiles. A quick play check should also confirm three things: the ticket text still pulses on a gain and on a loss, and itemImage still pulses as each flying ticket lands.